UpnPWebApiService relies on short, unclear type and member names. Its request router is an HDB whose entry point is H, and it implements IHttpRequestHandler without naming a namespace. The code should use the full, readable names so a maintainer can tell what the router is and what it does. Behaviour must stay the same.

Today the service keeps its router as a private readonly HDB field. It builds that router in the constructor from `this` and the RuntimeContent, and hands each request to it by calling H(context, action, env) after parsing the envelope. The names HDB and H say nothing, and the bare IHttpRequestHandler could resolve to more than one type. The sibling handlers (DirectoryRequestHandler, ContentManager, ApiRootHandler) are moving to the qualified SympholightCore.Http.Core.IHttpRequestHandler, so this class should match them.

I'll make the field type SympholightCore.A_.B_.SoapValueRequestHandler and call HandleRequest. I'll use qualified names rather than add a using, as the other files do for IHttpRequestHandler, so nothing new gets pulled into scope. The constructor arguments and the point where routing happens stay the same, and routing still runs even after the logged exception. I still need to confirm that HandleRequest takes the same three arguments. A test should check that a SOAP action still reaches the router with the same context, action and envelope.